The main form's code is inconsistent with the naming and style used elsewhere in the file. The status timer's Elapsed handler has a generic underscore name that doesn't match the timer field it serves. A Stream local carries a "str" prefix, as if it were a string. There are also two redundant expressions: a boolean comparison wrapped in a "? true : false" ternary, and a ToString() call on a value that is already a string. Please clean these up so the code reads consistently and is easier to maintain. Runtime behaviour must not change.

The form creates objStatusTimer with SynchronizingObject set to the form and wires Elapsed to a method called _timer_Elapsed. That name doesn't follow the objectName_EventName pattern the rest of the form uses, such as MainForm_FormClosing. I'll rename the handler to objStatusTimer_Elapsed and update the subscription at the same point. The method is private, so the only reference to fix is probably the one in this file. Before finishing I'll still search the project, including any designer partial, for another hookup of _timer_Elapsed.

In the version-features download, the response stream is named strResponseStream. The "str" prefix here means string, so I'll rename it to objResponseStream, matching objWebResponse and objStreamReader next to it. Two small simplifications come with this. In MainForm_FormClosing, FormMaximized is set through "(WindowState == FormWindowState.Maximized) ? true : false", which is just the comparison itself. In the download-link loop, link.Value.ToString() appears right after link.Value is passed to Regex.IsMatch. That means Value is already a string, and ToString on a string returns the same instance, so dropping the call keeps mstrDownloadLink exactly as before.

None of this should change behaviour. The timer still fires once on the form's thread and stops after the first UpdateStatusBar. The saved maximized flag, location and size keep the same values, and the version table and download link are read the same way. There's no new logic to test, so what matters is that the project builds and a quick manual run still shows the welcome status update and correctly restores the maximized state on the next launch.